The component view model has no way to tell a screen that a component should be shown read-only. It also cannot say whether counter readings are captured for it, in which case a counter kind must be chosen. Views need both states so they can disable editing and demand a counter kind.

This view model in the ViewModelBase namespace ends after its last region with no notion of a read-only display. It also has no notion of whether counter readings are captured. Screens bound to it probably have to work these out elsewhere, or cannot express them at all. The need is two bindable flags that raise change notifications, so XAML can react when they flip: switch inputs off in view mode, and make a counter-kind selection required when capture is on.

I follow the pattern the class and its siblings already use, a private backing field plus a property whose setter calls Set(() => Prop, ref field, value). That keeps notification consistent with the other properties in the class. Both default to false, meaning editable and no capture. Enforcing "one counter kind must be chosen" is not done here. The validation and the code that sets these flags live in callers and still need wiring. A test should check that each setter raises PropertyChanged for its property name and that the default is false.